The scene built by the example's builder does not match what the game scripts expect. The stage select screen creates six star rows but never hands them to the screen, so stars earned on a stage never show. The quiz's answer texts can come back empty, so answers never appear on the buttons. The hint, pause and feedback popups start visible on the play screen. The built scene should behave like a hand-made one, so that the upcoming scripted tests can drive it from boot through play.

In the stage select loop, SceneBuilder makes a Level_Stars node under each stage button and fills in its fill and empty sprites and its three star images. It only keeps that component in a local variable. Nothing writes it into select.Level_Stars, so the screen has nothing to update when it shows a stage's stars. The fix is to assign the component into select.Level_Stars[i] in the same statement that creates it. I still need to check that the array is allocated with six slots before the loop, the same way StageButtons is.

For the answers, play.Text_Answers[i] comes from GetComponentInChildren<Text>(), which skips inactive objects. The play screen is probably not active while the scene is being built, so the lookup can return null and every answer text is lost. Passing true includes inactive children and finds the label whatever the state at build time. That is simpler than rebuilding the label by name or reordering the build to activate the screen first.

Popup_Hint, Popup_Pause and FeedBack_Popup are created active, so they overlay the play screen from the start. I will deactivate the three of them in one place right after the tutorial node is made. I am leaving FeedBack_Wrong and _Tuto as they are and still need to confirm that the scripts manage those themselves. Tests should check four things: stars show on the stage select after a cleared stage, answer texts are non-null and receive the quiz's answers, the popups are hidden until their buttons open them, and a handler exception is logged without stopping the game.